The material choice currently works only at the level of the main ISO groups (P, M, N and so on). Some tool catalogues give cutting data per sub-group, such as P1 (low carbon steel) or P2 (hardened and tempered alloy steel), and a brand may list only those sub-groups. Such materials are merged or missing, so the user cannot pick the material they actually machine and gets the wrong speeds and feeds. The material list should show each sub-group with its own code and description. Brands that list only sub-groups must still offer materials for their tools.

Today the tests treat a material's GroupName as a single letter. The view-model test picks aluminium with GroupName "N". The UI walkthrough expects the end mill's material drop-down to hold four entries with labels "P", "M" and "N", the first being low carbon steel at 125 HB. Because there is only one code per main group, two catalogue rows such as low carbon steel and hardened alloy steel cannot appear as separate choices. Probably the second one either overwrites the first or is dropped when the data is grouped by letter.

The cause is that the material identity is the main ISO letter, while the cutting data really belongs to a sub-group. I want the sub-group code, such as "P1", "P2", "M1" or "N1", to be what is stored in GroupName, shown in the Material text view, and used for matching cutting data. The other option is to keep the letter and add the sub-group as a separate field or a suffix in the description. That would leave two sources of truth, and the lookup would still collide on the letter. Using the sub-group code as the group name removes the collision at its source.

An edge case is a brand whose data lists only sub-groups and never a bare main group. The drill test covers this: its materials must still show up, with "P1" chosen first. Any code that reads only single-letter groups, or that falls back to the main group for the drill's defaults, has to accept sub-group codes. I still need to check how main-group data, if any brand still supplies it, is matched. Probably it should either be mapped to every sub-group of that letter or kept as its own entry, but never silently lost. The ordering P1, P2, M1, N1 in the drop-down suggests the list is sorted by ISO letter order and then by number. I should confirm that the sort does not put "M1" before "P1" alphabetically.

The rest of the work is in the cutting-data model, the importer or test data that defines materials, and the spinner adapter that shows the code. The test database probably needs a P2 entry, alloy steel, hardened and tempered, 300 HB, with cutting data for the 10 mm end mill. That is why the drop-down count rises from four to five. Because P2 now sits second, the walkthrough has to choose list index 2 instead of 1 to still reach the stainless steel M1. Its expected values stay as they are: 60 to 100 m/min, 80 recommended, and 2546.4791 rpm.

In the view-model test, only the selector changes to "N1". The aluminium default speed of 25 m/min and the 16 mm spindle speed should stay the same. That confirms the renaming does not disturb the numbers.

The tests should pin down several things. Each material is labelled with its sub-group code. A second sub-group of the same letter appears as its own item, so the list holds five items including P2 with its description. Choosing the third entry selects M1 and gives the unchanged stainless steel results. A drill whose brand lists only sub-groups still shows a material spinner with "P1" chosen.